The director class exposes a public SceneController property that exists only so the hotel tests can reach its private scene controller. That leaks test-only access into production code. It should go away, and the tests must still find and wait for the scene controller.

The director keeps its HotelSceneController in the private field m_sceneController. It also exposes a public read-only SceneController property, and the tests use that property in two places. The Scene helper uses it, and so does the setup loop, which runs up to 200 frames waiting until the controller is non-null. The property is probably there only for the tests, so I want to drop it and keep the director's surface minimal. The tests already read private state through TestScene.Get, for example m_roomUIView on the UI controller, so reading m_sceneController the same way fits the existing pattern. I prefer that to keeping an accessor or making the field internal.

Dropping the property means both test uses must change. The Scene helper should cast the result of TestScene.Get(m_director, "m_sceneController"). The wait loop should check Scene instead of the old property. One edge case matters here. Before the director finishes initializing, the field is null, and the reflected read must return null without throwing, or the loop breaks. I need to check that TestScene.Get handles a null field value. The name is now a string, so a future rename of m_sceneController would break the tests at runtime. The existing tests should pin down that Scene resolves after setup and that View still works through it.